Several local variables in this database helper have names that mislead or are misspelled, which makes the code harder to read. The value returned by GetDBConnect is called dbServer even though it holds connection information, not a server name. The key returned by the urine insert is spelled UrienedataKeyId. The looked-up animal-type row is named animaltype, which sits right next to the animalType string and the animaltypeid integer. I want these renamed so each name says what the value is and is spelled correctly, with no change to behaviour, logging content or stored data.

InitDB takes whatever xconfig.urinevet.GetDBConnect() returns and stores it in dbServer. It passes it to uDB.Init together with the fixed database name "ipu_urine", and it writes it into three log messages: the null-factory error, the success info and the exception error. The name suggests a host, but the value is the full connect string handed to Init, so I am renaming it connectInfo. That also matches the "连接信息" label the log text already uses next to it. The string concatenations stay exactly as they are, so the logged output does not change.

In the save routine, UrienedataKeyId is misspelled and also uses a capitalised local name. It starts at 0 and is set only when the urine row is inserted. It ends up in dbsample.urinedataid, where 0 means "no test values," as the existing comment explains. I am renaming it to urineDataKeyId and leaving the zero default and that meaning alone. The Animaltypeinfo returned by ByAnimalType is a different case. Its name, animaltype, differs from the trimmed string animalType only by letter case, and it sits one line from animaltypeid. That is easy to misread in C#, so I am calling it animalTypeRow to show it is a looked-up record. I keep animaltypeid as it is, because dbsample.animaltypeid uses the same spelling and renaming the local would not make anything clearer. The null check that leaves the id at 0 stays.

I considered larger cleanups, such as renaming the DB column properties, but those feed the persistence layer. This should stay purely local. Every occurrence of each renamed local has to change together, and because these are locals, nothing outside their methods should be affected. I am doing the same kind of local renaming in a few sibling methods elsewhere, such as the Where lambda parameters and a detect-time string, so the project reads consistently.

No new behaviour needs testing. A regression check should confirm that InitDB still logs the same connection string and database name. It should also confirm that a saved sample still gets the urine key, or 0 when there are no items, and the resolved animal type id, or 0 when no row matches. A clean build is the main proof.